The database editor offers server types MSSQL and Oracle, and Oracle connections Basic or TNS. The code that saves a configuration's Staging and Warehouse sections still refers to the older names (SQL Server, Oracle "Standard"). It should use the current names, so that the project builds again and the saved file uses the same words the editor shows. The elements written for each case must not change: Server and Port for MSSQL and for Oracle Basic, only ConnectionType for Oracle TNS, the inverted authentication flag for MSSQL, and Database for MSSQL only.

The save routine writes a Staging element and then a Warehouse element. Each starts with a ServerType attribute, and the comment says Reload reads it by index 0. The body then depends on the server type. SQL Server writes Server and Port. Oracle with the standard connection type writes ConnectionType, Server and Port. Any other Oracle connection writes only ConnectionType. After that, SQL Server writes the inverted UseSQLServerUser flag, and credentials only when WindowsAuthentication is false. Oracle always writes encrypted credentials. SQL Server then closes with Database. All of these tests compare against clsDatabase.ServerType.SqlServer and clsDatabase.enOracleConnectionType.Standard.

Those names no longer match the model. The new database editor fills its server type list with clsDatabase.ServerType.MSSQL and clsDatabase.ServerType.Oracle, and its connection list with clsDatabase.enOracleConnectionType.Basic and TNS. So the enums now have MSSQL and Basic, and the save code's references to SqlServer and Standard cannot resolve. The fix is to use the current member names in every comparison in both sections. I also update the comment that explains which elements each case writes, so it says "Oracle Basic".

I keep the branching itself as it is. The code does suggest a cleanup: the Staging and Warehouse blocks are near-copies and could share one helper that takes the element name and the database. That would be a good refactor, but it is separate from this rename. Doing both at once would make it harder to confirm that the written XML has the same structure as before. For the same reason I leave the one comparison with a doubled space before clsDatabase untouched except for the member name.

One real consequence: the ServerType attribute and the ConnectionType element are written with ToString() on the enum values. Saved files will therefore now contain "MSSQL" and "Basic" where they used to hold the previous member names. Reload needs a look. If it parses these strings with Enum.Parse or compares them to member names, configuration files saved before the rename may fail to load or fall into the wrong branch. It may need to map the old spellings to the new members. I should also check whether anything else reads these files, and confirm that the enums' numeric values did not shift in case anything stores them as numbers.

Other places that compare against these enum members also need to move to the new names. That probably includes clsDatabase's own connection-string building and the tree or ribbon logic that enables loading servers and listing databases only for MSSQL. The compiler will find most of them. Any string comparisons against "SqlServer" or "Standard" it will not catch, so I should search for those.

A test should save a configuration for each shape and check the exact XML: MSSQL with Windows authentication, MSSQL with a SQL user, Oracle Basic, and Oracle TNS, for both Staging and Warehouse. For each, it should pin the ServerType attribute text and which of Server, Port, ConnectionType, UseSQLServerUser, User, Password and Database appear. A round trip through Reload should return the same server type, connection type and fields. A separate case should load a file written with the old names and confirm it is either accepted or rejected with a clear error, rather than silently misread.